When cross clients are enumerated, emitter (EmitDetails) rows with a cross certificate are ignored whenever at least one broker row qualifies. They are only picked up if no brokers qualify at all. In the test registry, RME_X should be found through its cross certificate alongside ARM_X, giving a count of two. It currently gives one. On failure, the shared view filters are also left applied.

Right now the cross-client enumeration filters both the broker and emit default views and then loops over `(cBrokerDv.Count > 0) ? cBrokerDv : cEmitDv`. This is an either/or, so as soon as a single broker has a cross certificate, every emitter is skipped. That explains why RME_X never gets a ClientID. Only the broker filter is cleared at the end. Even that clear happens only on the normal path, so an exception leaves the filters in place on views that other readers share. I will walk both views in turn, reusing the same body and the same counter that starts at 10000. This keeps the numbering continuous: ARM_X keeps 10000 and RME_X gets 10001.

To make the cleanup reliable, I will declare the two views outside the try and reset both filters in a finally, guarding against null in case fetching the views threw. I also need to reset the emit filter on the success path. In the test, I will raise the "Клиентов КРОСС" count to 2 and assert that `GetEmitByArmID("RME_X")["ClientID"]` is 10001. Whether other callers depend on the views being filtered still needs a look.